Several pouring and raw-material entry calculations give wrong stock figures. Updating a saved pour counts a mold's stock change more than once. When a batch already carries part of an allocation, the batch split does not reliably top it up. A FIFO item's batch details can be thrown away because their consumption is blank. The stock checks' errors should come back alongside the packed tables. These errors inflate or lose stock and hide why a save should fail. I want each case fixed and covered by unit tests so the behaviour stays correct.

In the pouring update path, `ChangeOldPouredQtyForStock` runs for each matching mold row J. Inside the same loop it is then called again for row 0, once for every matching XML row, whatever that row's mold type. So on an update, row 0's old-pour bookkeeping is reworked more than once. If `dgvitementry` has no rows, the call throws. The fix is to drop that trailing call, so each mold is processed once, by its own index. Guarding the call or deduplicating it would still leave an unrelated mold tied to row 0.

The weight in the same area also adds the full new pour to `OKQtyWeight` on update, while the quantities next to it use the difference. I am changing it to use PouredQty minus OldPouredQty, treating a blank value as 0, so repeated updates stop piling up weight. The test I add does not check the weight directly. It would need a look at the returned batch table.

The first test pins down the stock change. It saves one mold poured 5 times, one casting with two cavities. It then updates it to 8, with `OldPouredQtyForStock` set to "5". After the update, `OldPouredQty` should be "5" and `OldPouredQtyForStock` should be "3", the change applied exactly once. With one mold, the double call would process row 0 again and the figure would drift. I pass a separate `moldTypeIdXml` and a copy of the inserted table, so the update works from the saved state.

For `AssignBatchQty`, I want the case where a batch already holds part of the quantity. The item needs 10, and batch 1 (stock 6) already has 2 while batch 2 (stock 8) is blank. The split should give batch 1 four more, making 6, and batch 2 the remaining 4. The existing assertion that a null table returns null stays. How the current code handles an existing TransactionQty still needs a look in the entry class.

`RemoveZeroQtyData` must still drop details whose quantities are zero, and the existing assertions keep that. But a FIFO item's split leaves ConsumptionQty blank. An XML with batch rows of TransactionQty 4 and 0 and blank ConsumptionQty should come back unchanged. A blank consumption must not be read as zero, or the details vanish.

`BindTables` should return the stock-check messages after the packed tables, in the third table. I build a BOQ row with consumed 10 and item stock 3. Its batch XML gives 7 from a batch holding 5, and the split adds up to only 7. That should yield three MESSAGE rows, "-11", "-12" and "-13", in that order. The row gets a CastingID so it packs against the batch grid. Where these codes are produced probably lives in the entry class and stored procedures, and I need to confirm the order there.